ContainerList misbehaves in several related ways. A store made with an empty path fails to load, and Save treats the path differently from Load. Once 256 groups exist, the group count written to container.cli no longer fits in its byte. The later growth steps walk past the groups that exist. Picking a container at random never chooses the last good one. Setting Path leaves the old groups attached to the new store. I want a store to keep its groups across save and reopen, to be saved where it is told, and to move to a new path completely.

In Load, _path is resolved through getPath(Path), but the existence check and CreateDirectory still use the raw Path. With an empty path, that means asking about and creating the directory "" instead of the resolved location, which is probably what breaks a store opened with "". Save has its own special case that only turns "" into ".\\". It does nothing for other forms, so Load and Save can disagree about where the store lives. I will make both use the resolved path: _path in Load, and Path = getPath(Path) in Save. Then an empty path lands in the current directory both ways.

The reads of container.cli and files.cli call fs.Close() inside the innermost block, after the version has been read and the loader has run. The close therefore depends on that block being reached. I will move it to the end of the outer block, so the stream is closed on every way through it.

The group limit is the main bug. The code allows groups up to a count of 256 and justifies this by ids fitting in a byte. The real limit comes from container.cli, which stores the number of groups in one byte, and a count of 256 does not fit there. So the cap becomes 255, in both CreateGroup overloads, in the "new group" step of the growth routine, and in its doc comments. PossibleContainerListSize counts each missing group as 256 slots, so it must count up to 255 groups as well. The example in its comment changes from 65532 unused slots to 254 * 256 + 252 = 65276.

Two smaller faults sit nearby. First, the last growth stage loops i from 0 to a hard-coded 256 and indexes _container[i], which goes out of range whenever i passes the last group that exists; the bound should be _container.Count. Second, both random picks call Random.Next(0, contGoodList.Count - 1). Next's upper bound is exclusive, so the last good container is never chosen. When there are four entries, only three are ever used. Passing Count fixes that.

The Path setter saves the store and closes ChunkFile and InfoFile, then calls Load. Nothing clears _container, so the old groups carry over into the new store, and their containers keep their files open. Before Load, I will close every container in every group and clear the list, so the new path starts from what is on disk there. I considered having Load itself clear _container, but Load is also the constructor path. Closing the containers belongs with closing the other files in the setter, where the old store is being let go.

Tests should pin this down. A fresh list should report 255 * 256 chunks of the largest size as its possible size, and the mixed-group case should report 65272 slots at the largest chunk size. Calling CreateGroup until it returns -1 should leave exactly 255 groups. That store must save, write files.cli, and reopen with 255 groups and its first object intact. After Path is set to another folder, the list should show 0 groups and hand out object id 0 again. Finally, a list made from "" while the current directory points at a temp folder should write keys.cli there. That test changes the process's current directory, so it has to share a collection with the file-pack tests, which change it too, to keep the two from running in parallel.